The fire layer computes a colour for every cell in all four directions (right-to-left, left-to-right and the two vertical ones), but nothing ever gets painted, so the layer stays blank. Please make each computed cell appear on the output in every direction. Also, at high Cooling fader settings the base band sometimes turns dark or patchy instead of staying at full heat. The cooling value should never go above 255. The fader should darken the fire smoothly and predictably across its whole range.

Each direction case in this routine follows the same pattern. It seeds a band of cells with a random "red" heat value, then walks the grid choosing a colour `clrs` for each cell from `lyr.LayerFuego.heat[i, j]`, using the colour table or the masked fallback branches. After that it shifts the flames along the axis of travel. The per-cell walk assigns `clrs` and then moves to the next cell, so the colour is computed and thrown away. That is why the layer shows nothing. In all four cases, the fix belongs right after the colour-selection block, inside the same inner loop, where `i`, `j` and `clrs` all refer to the current cell.

For drawing I'll fill a 1×1 rectangle at (i, j) on the `g` Graphics the method already works with. I still need to confirm that `g` is in scope and targets the surface the layer is composited from. I'll create the brush in a `using` statement so each GDI brush is released straight away instead of piling up in a loop that runs width × height times per frame. A reusable brush with its Color property updated, or writing into a Bitmap directly, would probably be faster. The smallest change that matches how colours are already produced here is a short-lived brush per cell, so I'm keeping that and leaving performance work for a separate change.

The dark patches come from the cooling seed. `randonGen.Next(90, cooling + 100)` has an exclusive upper bound, so it returns values from 90 to cooling + 99. Once that reaches 256 or more, the `(byte)` cast wraps it, and a cell meant to be white-hot becomes nearly black. The existing `if (red > 255)` guard runs after the cast, and a byte can never exceed 255, so the guard does nothing. The correct place to clamp is before the cast, with Math.Min against 255, so the highest setting saturates rather than wrapping. I'll leave the now-redundant guard alone. It is harmless, and removing it in four places only adds noise. I'll update the comment above the first case to say the range is capped at 255.

The same seed line and the same missing paint step appear in all four direction cases, so all four need identical edits. The fourth case picks its colour from `ColorTable[0]` in a different branch structure than the first three. The paint call still belongs after that selection, at the end of the inner body. Cooling low enough that `cooling + 100` falls below 90 would make `Next` throw. The fader range presumably prevents that, but it's worth checking. I'm not changing that behaviour here.

One ordering detail matters. Painting happens in the colour loop, before each pass of the shift loop (which runs inside the same outer loop) moves heat values, so each cell is painted with its heat as it was before the next shift pass. That matches how the colour selection already reads `heat` before the shift, so the visible frame agrees with the computed colours.

A test should cover each of the four directions. After one frame, every cell in the walked region should carry the colour the selection logic picks for its heat value. For the seed, a cooling value high enough that cooling + 99 exceeds 255 should produce seeds that land at 255 rather than at small wrapped values. Cooling at zero should keep seeds within 90 to 99. Since the random generator is involved, the test should use a seeded or substituted `randonGen`, or assert only on bounds.